The notes panel is hard to follow because many of its names say something other than what they do. The flag that blocks saving while the note controls are refilled reads as if it fires a change event. The property holding the chosen import template is called NotesText. The Ctrl+S handler is wired to an event called CaretMoved. Other helpers and locals, including one that shadows a field, are named misleadingly too. I want names that match the behaviour, with nothing users see changing, so the panel can be read and maintained safely. Callers and tests must use the template property's new name, TemplateName.

Today the panel's names mislead in several places. m_FireNotesChangedEventOnChange is set to true at the start of ParseTextString and reset to false at its end. field_OnLeave saves only when the flag is false. So the flag means "controls are being refilled, do not save", which is the opposite of what its name suggests. The internal notesText field and its NotesText property never hold note text. The property is passed to FieldNameRegistry.GetFieldNames, looked up in FieldNameRegistry.Templates, and shown in the import tooltip, so it is a template name. The control event CaretMoved is documented as "raised when CTRL + S is pressed", and field_OnNotesChanged does nothing except call SaveNotesToFile.

Smaller names are off in the same way. UpdateZIndexes assigns tab indexes through NoteIndexer.AssignTabIndex, and its own comment speaks of keyboard focus. GetFirstField returns the highlighted control, not the first one. CreateUniqueFieldEntryInBook creates a notes file through Library.CreateNotesFile and stores it in NotesFilePath. Several locals are named badly as well. In ParseTextString a local NotesDocument is called notesText and shadows the field. In UpdateControlState, last_vis_index is computed from isDirty, not from visibility. Comments still refer to FileDataProvider where the type is BookRecord.

I plan to rename throughout rather than add explanatory comments, because the comments already try to explain the odd names and still leave readers to translate. The new names are m_IsRefillingControls, templateName and TemplateName, SaveShortcutPressed with field_OnSaveShortcutPressed, UpdateTabIndexes, GetHighlightedField and CreateNotesFileForBook. Inside that method I use library, record and bookKey. In ParseTextString I rename the parameter to text and the document to notesDocument. last_vis_index becomes last_dirty_index. In RemoveAndResetNoteControl I drop the FieldControl alias and work on field_ directly.

In GetSingleTextString I rename sb to result and read FieldControl.Value once into a local, then use that local for both the separator check and the append. Value is probably a pure getter built from the trimmed title and notes text, so reading it once should give the same string. Its rule also stays the same: the result is empty when the title is empty. Everything else should behave as before. The guard conditions, the MAX_NOTES cap, the choice of which note to highlight when fromimport is set, and the button enabling are all unchanged.

The renames cross file boundaries. The CaretMoved event is declared on NotesFieldValueControl, so it has to be renamed there together with the subscription in this panel. NotesText is internal and used elsewhere. The template menu in the main form reads it to set checkmarks and sets it in SelectTemplate, and a test assigns it before calling BtnImportNotesClick. All of these must move to TemplateName or the build breaks. Anything that reaches these members by reflection, such as test helpers that call private methods by name, needs a search for the old names of private methods as well.

A test should set TemplateName to a template registered with FieldNameRegistry.AddTemplate. It should then check that btnImportNotes becomes enabled and that an import through BtnImportNotesClick fills the fields. A second test should pin that raising SaveShortcutPressed saves the notes. A third should pin that a Leave raised while ParseTextString refills the controls does not save. The existing import and paste sequence should keep passing unchanged, apart from the property name.